When extensions are reloaded, a stored credential (or other persisted object) of an extension that is read in safe mode comes back as a type from the first load of that assembly, not the load in use now. Services therefore get an instance of a stale type. Reading should resolve to the type of the extensions loaded now.

In safe mode, the type lookup scans AppDomain.CurrentDomain.GetAssemblies() for an assembly whose simple name matches, and it takes the first one that yields the type. When an extension is loaded a second time, both assemblies share a name, and the earlier one probably comes first. The deserialized object is then of the old type. For example, a Git service's CredentialType no longer matches what is read back. The serialization code can't know which load is current, but the extension side already tracks the active extension assemblies and has GetPossiblyExtensibleType, which resolves a "Full.Type.Name,AssemblyName" against them. I'll add a settable Func hook on Persistence and try it before the scan. SetExtensionAssemblies assigns the hook on each reload, so serialization stays free of any reference to extensibility. If the hook returns null, or is unset, the old first-match scan still runs, so non-extension types are unaffected. Non-safe mode keeps using Type.GetType.

A test should serialize an instance of the Git service's CredentialType, reload the extensions, and deserialize it in safe mode. It should then assert that the result's type is the same as the CredentialType reported after the reload.